Sprite placement in the scene setup code is defined twice. One helper places a sprite by x and y only. A separate overload exists just to set depth. I want one sprite helper that takes an optional depth, so call sites don't need to know which version to use and the two can't drift apart.

Right now the main Sprite helper takes x and y with defaults and calls Make(name, parent, x, y). Further down there is a second overload with a required z. It calls the first one and then overwrites transform.localPosition with a new Vector3(x, y, z). So depth-specific sprites get their position set twice, and depth handling lives far from the helper it modifies. I'll give the main helper an optional z defaulting to 0 and pass it to Make, which the call Make(name, parent, x, y, z) assumes accepts a z. That needs a check. Then I'll delete the overload.

Existing four-argument calls and five-argument calls still bind to the same helper. Six-argument calls now get z through Make instead of a post-hoc assignment. The resulting localPosition should be identical, assuming Make sets localPosition from its arguments. A test should confirm that sprites created with and without z end up at the expected local positions.